Regular (constant) orders need their own working card and journal, but the entity today carries only its base fields, its quality marks, the client price and its link to the order journal. The card must keep the contract terms: last indication, weekdays and weekends added, ride difference and term in months. It also needs a flag to hide inactive producers, a "verified" mark and responsible employees besides the sales manager. The journal must filter on and show a readable number, and the card must show linked bills, the client's requisites and the actual profit from the order's invoice links.

Today ConstOrder extends BaseOrder with little more than the regular-order extras: Order, ClientPrice, CorrectionActions and the quality fields. There is nowhere to store the card's terms and no collection of responsibles. Nothing on the entity exposes its money per invoice link, so the card and its autosums cannot show profit. I am adding the plain persisted ints and bools (LastIndication, AddWeekdays, AddWeekends, DifferenceRide, ContractTerm, HideUnactiveProducers, OrderVerified). I am also adding an OrderResponsibles list, initialised to an empty list so new orders never hold null. I map it in ConstOrderMap as an inverse bag keyed on order_id with cascade all and delete-orphans, so removing a link in the helper deletes it.

For Number I use a read-only formula column, cast(id as varchar), rather than a stored field. It never drifts from the id, and LINQ queries can still filter and sort on it. CreationDate and TransportWayType just alias CreatedOn and WayType for the journal's column names. Bills, ClientRequisites and Profits are computed from InvoiceLinks instead of being stored. ClientRequisites keeps only invoices we issued that have a recipient, one per recipient id. Profits delegates to OrderProfit.Of with the order's Producers rides. That way the revenue and carrier-cost split lives in one place, and it copes with a missing invoice or a zero invoice sum. ProfitWithTaxType stays an unmapped settable value that the helper fills on reading.

The test should seed one issued invoice and one carrier invoice on an order. It should then check the journal filter, the autosums, and that saving the card persists lastIndication, orderVerified and the responsibles. It should also check that saving with id 0, or with no client, changes nothing.